In the item photo popup, swiping the carousel to another photo updates the title number, but saving to the phone, e-mailing or sending to cloud storage still uses the photo the popup was opened with. Users end up storing or sharing the wrong image. These actions should act on whichever photo is currently shown.

Today the popup's constructor takes a single photo byte array and keeps it in the photo field. Save, e-mail and cloud storage all read that field, and the documentation states plainly that it stays the same whatever slide is showing. MainCarouselView_PositionSelected only rebuilds lblImageTitle from MainCarouselView.Position + 1. So after a swipe or a button move, the title says photo 2 while every action still works on the first image. The simplest fix is to have the same position handler also reassign photo from invphotos[MainCarouselView.Position].itemPhoto. That way every action that already reads the field picks up the shown slide without changes to each handler. This relies on invphotos being in the same order as the carousel items, which I should double-check. The doc comments on the constructor and the handler need updating too.

The test should add a second photo to the item, set the carousel Position to 1, and tap the store-on-phone button. It should then check that the single file written holds the second photo's bytes. After that it reopens the popup for the existing move flow.